Several data-access methods misbehave. Calling Delete with a null model and only an Include clause throws instead of running. The list method that takes paging arguments returns broken or wrongly filtered results when the query contains quoted values. Paged queries return overlapping rows from page to page. All three need fixing consistently across the entity DAL classes, both OleDb and SQL Server.

In Delete, only the `WHERE 1=1` append is guarded by `if (model != null)`. The following appends still read `model.ProductClassID`, `model.Name` and the rest, so a null model throws a NullReferenceException. Wrapping all of those appends in the same braces lets the Include clause run alone. The paged GetTable method passes the fully built statement through `Filter.CheckSQL`. That helper is meant for single values, and the conditions already escape each value with it. Running it again over the whole statement probably corrupts the quotes it produced, so I pass the SQL through unchanged.

The paging subquery uses `SELECT TOP PageIndex` inside `NOT IN`, which skips PageIndex rows rather than PageIndex whole pages. Page n then overlaps page n-1. The count should be `PageIndex * PageSize`, which presumes a zero-based page index. I'll confirm that against the callers. Where these values are nullable ints, the product of two non-null values is fine, but I should check that the paging branch stays guarded against nulls as it is in the SQL Server class.

The same copied pattern exists in Power, Product, ClientLinkmanClass, Area, SMSTemplate and the SQL Server ProductClass DAL, so all of them change together. Tests should cover three things: Delete with a null model plus an Include, a filtered query on a value containing an apostrophe, and page 1 beginning right after page 0's last row.